The driver change logs management wrapper has four methods, and each first copies the incoming volume name string into a throwaway local named volumeName1 before calling the service. The name is unclear and the variable adds nothing. The aim is to read each method as a single direct call. Behaviour must not change: the same validation, the same service calls and the same results.

Today each method builds a VolumeName from the raw string and stores it in volumeName1. It then passes that to _driverChangeLogsService: EnableVolumeLogging, DisableVolumeLogging, EnumerateDriverChangeLogs (whose result is wrapped in a ChangeLogsCollection) and DeleteDriverChangeLogFile, which also passes changeLogFile through as given. The local is used exactly once, and its numbered name hints that it exists only to dodge the parameter name. I want to construct the VolumeName inline in the call instead of giving the local a better name, because nothing else refers to it and the methods become one-liners.

Evaluation order stays the same. The VolumeName constructor still runs before the service is called, so any rule it applies to the name is still met first. An invalid name still fails before the service is touched. In EnumerateDriverChangeLogs the constructor still runs before the service, and the service runs before the collection is built. I keep the existing comments, since they still describe this behaviour. Nothing outside these methods needs to change. Tests that pin each method to calling the service with a VolumeName built from the given string, and to rejecting an invalid name before the service runs, should pass unchanged.